A few of the geo helpers return wrong or useless results. The crow-flight distance between two points that lie almost on top of each other can come back as NaN, not about zero. The numeric overload of GPSPosToGeodez gets whole-number inputs such as 4930.0 and inputs below 10 such as 7.5 wrong. On a machine with an English UI but German number formats, "12.5" and NMEA strings like "4922.9604" are misread. All of these inputs should give the expected values, because logged positions and distances depend on them.

GeodezCrowFlightDistance uses the spherical law of cosines and passes the sum of products straight to Math.Acos. When the two points are very close, for example 0.0000001 degrees of longitude apart, rounding can push that sum slightly above 1, and Acos then returns NaN. I hold the argument at 1 with Math.Min. That keeps the formula as it is and makes such points come out at about zero distance. I considered switching to haversine, but that is a larger change than this problem needs.

The double overload of GPSPosToGeodez calls ToString() and swaps ',' for '.'. The string overload expects a '.' with the two minute digits in front of it. 4930.0 prints as "4930" with no separator, and 7.5 prints as "7.5" with only one digit before the point. A fixed format of "00.0##########" always writes the point and pads to at least two leading digits. I keep the ',' replacement because the format still follows the current culture.

StringToDouble, and the parse inside the string overload, take their NumberFormat from CurrentUICulture. The UI language says nothing about number formats. With a de-DE culture and an en-US UI, the separator check sees "." and replaces nothing, and the parse probably then runs under de-DE, where '.' is a group separator. I switch both places to CurrentCulture so that the check and the parse use the same culture.

The tests should check these cases: a distance of about 0 for the near-identical points, 49.5 for 4930.0, 0.125 for 7.5, and both string parses run under a de-DE culture with an en-US UI, with the thread's cultures restored afterwards.